The editor's shape-creation switch does not handle the newer star shapes with 8, 12, 24, 32, 48 and 64 points. Choosing any of them in the editor produces no creator, so the user cannot draw those stars. The block-arrow and arrow-callout cases also still refer to action names that have been renamed. Every star size offered to users should be drawable like the existing ones, and arrow creation should keep working under the current names.

The switch on ImageActionType picks a creator for each drawing action. For stars it reaches STAR10 and returns a StarPolygonCreator with the matching ShapeType, but there are no cases for the Star8, Star12, Star24, Star32, Star48 and Star64 actions. Those actions probably fall through with no creator, so selecting them does nothing. The fix is one case per action, each building a StarPolygonCreator with the same-named ShapeType, in the same style as STAR10. I could map several actions onto one generic creator with a computed point count, but StarPolygonCreator already takes a ShapeType, and the shape factory switches on ShapeType (for example, Star8 gives ShapeStar8Polygon). So explicit per-type cases fit the existing code best. That factory also sends the older STAR4/5/6 convex and concave types to the 8, 10 and 12 point polygons. I still need to confirm it covers Star24 through Star64.

Separately, BLOCK_ARROW and ARROW_CALLOUT now refer to enum members named BlockArrowRight and ArrowCalloutRight. I only rename the case labels. Each case still builds its creator with ArrowDirection.TOP, even though the new names end in "Right". That mismatch deserves a look, but I am not changing it here.

A test should check that each new star action returns a StarPolygonCreator for the matching ShapeType, and that the renamed arrow actions still return non-null creators.